The HUD panel refers to the raid attack type, the current level type and the "no leader" unit value by member names that no longer match the shared enums. Other scripts spell these same members several different ways, so the HUD no longer agrees with them and will not build. The panel should use the same names as the rest of the project. The HUD must behave exactly as before: loot and rum shown only in regular battles, stronghold-only building and level-up UI, and the "no leader" state when no leader is set.

The HUD panel branches on three enum values. It shows gold and rum loot, and the available-rum label, only when `RaidManager.Instance._attackType` is the regular attack type. Brawl matches show their own points instead. The panel stops its building-related refresh early, and hides the leader level-up button, unless `GameManager.Instance.CurrentLevel.LevelType` is the player's home base. It treats one `UnitTypes` value as "no leader", both in `UpdateLeader` and when it fills the leader slot of the combat troop display. Today it spells these as `AttackType.NORMAL`, `LevelType.HOME_BASE` and `UnitTypes.INVALID`.

The cause is naming drift. Other scripts reach for the same concepts under different spellings. One uses `LevelLoader.LevelType.BASE` and another `GameManager.LevelType.SINGLEPLAYER_HOMEBASE` for the home base. `PanelConquered` checks `AttackType.PVE` in its rum display. The enums are being settled on one set of names: `REGULAR_PVP_BATTLE` for the attack type, `PLAYER_STRONGHOLD` for the home-base level, and `NONE` for the absent leader. The HUD is one of many callers that has to move to them.

I could keep the old members as aliases so callers need not change. That would leave two names for each value and let the drift come back, so I am renaming every use in the HUD instead. Each check keeps its meaning. Wherever the code asked "is this a normal raid", it now asks "is this a regular PvP battle". Every home-base check becomes a stronghold check, and every "no leader" comparison uses `NONE`. I will leave the surrounding comments about normal raids and the home base alone, since they still describe the behaviour correctly.

The main edge case is the leader. `UpdateLeader` and the troop display go on to look up the leader's sprite and skill points. If the "no leader" value were mapped wrongly, they would run that lookup with no real leader. `NONE` has to be the exact value `LeaderManager` reports when no leader is set. That still needs a check against `LeaderManager`, and against the new leader shop tab, which falls back to a default leader when it reads `NONE`. The same sweep touches `BattleEndXPBar`, `NextButton`, `PanelConquered`, `BuildingUnitHiring`, `EventAI` and the tutorial guide calls. The remaining scripts that still use old spellings probably need a project-wide search. In `PanelConquered`, the rum check moves from `PVE` to `REGULAR_PVP_BATTLE`, which is a change of meaning and not only of spelling. Someone should confirm that is intended.

The first test is that the project compiles with no stale member names left. After that, the HUD should show gold, rum and the rum label in a regular battle and brawl points in a brawl. Building updates and the level-up button should appear only in the stronghold. With no leader set, the HUD should show the "no leader" state, and the troop display should not fill in a leader icon.